When a workbook with a macro sheet goes through extract and merge with hidden content processing not switched on, the text in the macro sheet's hidden rows does not come through the merge intact, while worksheets keep theirs. Hidden macro sheet rows should get their original strings back, the same way worksheet rows do, so merged files don't lose or corrupt content.

The macro sheet merge path handles header and footer collections and then drawing relations, but it never does the hidden row step that worksheets get. When HiddenContentProcessing is not "On", hidden rows are not offered for translation, so the merge has to put their original strings back into the rebuilt shared strings table. Worksheets do this through enumerateHiddenRowCollection. Macro sheets skip it, so a hidden macro sheet cell probably ends up with no string or a wrong index. I'll call the same enumerateHiddenRowCollection on the source macro sheet's RowCollection, under the same "not On" check, right after the footers. RowCollection may be null, so I'll pass an empty ArrayList then. Writing separate macro sheet logic would only copy what the worksheet path already does.

For the test, MacroSheetIsExtractedAndMerged should also ask Merge for xl/macrosheets/sheet1.xml. It should then check that "Hidden macro text" comes right after the translated "Zweites Blatt" at the end of the shared strings. It should also check that cell A2 in the macro sheet points to index 7. A doc comment should say what the MacroSheet.xlsx fixture contains.